The Tweakables script no longer compiles. It brings in `Tortevik.LocationManager` as if it were a namespace and uses location type names that no longer exist in the enum. The zombie seed modifiers for Survive mode should point at the current house, hotel and warehouse types so the script builds and keeps working.

At the moment the file has a plain `using Tortevik.LocationManager;`, but LocationManager is a type, not a namespace, so that directive is wrong. Two of the other scripts that use it are moving to `using static`. SetupTweakables then adds three entries to ZombieSeedModifierForSurviveGameModeByLocationType, keyed on BuildingFull, BuildingRooms and BuildingWarehouse. Those names are probably gone from LocationTypes, because the neighbouring scripts now use House, Hotel, Warehouse and similar names. I'll switch to the static import and map the keys one to one: BuildingFull becomes House at 0.1, BuildingRooms becomes Hotel at 0.5, and BuildingWarehouse becomes Warehouse at 0.5. The values stay as they are.

Keeping the `LocationManager.` qualification is harmless and reads clearly, so I'll leave it. One edge case needs care. The dictionary uses Add, so calling SetupTweakables twice would throw, and two old names collapsing into the same new key would throw too. These three new keys are all different, so that doesn't happen here. A test should check that setup runs once without error and that each of the three types gets the right modifier.